When a skin editor is in front, its window position (vertical or horizontal split) cannot be chosen from the menu bar. The only menu-bar commands for that editor today are the shared meta tag ones: the variables, expand all and collapse all. Users want to switch the skin editor's layout from the menu bar as well, beside those commands, so they don't have to hunt for it inside the editor.

NewMetaTagsMenu builds a single drop-down from a fixed array of commands. The array holds the MetaTagsEditorCommands entries, then ShowVariablesCommand, TreeExpandAllCommand and TreeCollapseAllCommand, and each command is added with command.AddTo(_application, meta.DropDown). That menu already serves "the editor or page in front", so the lowest-cost place for the skin editor's layout switch is the end of that array. I'll add new VerticalWindowPositionCommand and HorizontalWindowPositionCommand there and update the summary comment. The alternative is a separate top-level menu just for the skin editor, which seems heavier than needed for two commands. The skin editor's view model is also gaining a Media list, and highlighting is now off by default, both alongside this work.

These commands probably decide for themselves whether they apply to the editor in front, the same way the tree commands do. I still need to check that they disable or hide cleanly when a meta tag editor or some other page is active, and that they don't throw there. A test should confirm that with a skin editor active the two items appear in that drop-down and change the layout, and that with any other editor in front they do nothing.